Across the TimeWork code, calls to DoCommand store their integer result in local variables such as has_bdate and has_delete, and nothing ever reads them. These dead locals produce unused-variable warnings and clutter. The calls should stay, and so should everything they do.

In the report header code, the save path runs an update on reports_header and assigns the result to has_bdate. The delete method assigns the result of its delete to has_delete, then returns "+++" no matter what happened. Neither variable is read afterwards, so each assignment is dead and probably shows up as a compiler warning. The same pattern appears elsewhere: action1 to action3, idi and idi2, and the recordaffected_N series in the workflow code. I drop the assignments and keep each call as a plain statement. The SQL text, its argument order and the boolean flag all stay exactly as they are.

Another option would be to use the affected-row count, for example by returning an error when zero rows change. That would alter the methods' behaviour and their return strings, which callers probably depend on, so I leave it alone. Side effects, and any exceptions DoCommand throws, are unchanged. Tests only need to confirm the build succeeds and that update and delete still change the table as before.